In the daily rewards scene, a day tile's coin burst has nothing to land on. The scene has a main camera but no background surface covering its view, so the burst never finds a world point. The scene should give the burst a full-view surface to cast onto, like the game expects.

Right now the rewards scene host builds the calendar, the gold label, the back button, and a bare "Main Camera" tagged MainCamera. The coin burst turns a UI click into a world point through TouchManager.UIClickToWorldPoint, which casts against the "Background" layer. That layer is probably not registered yet, and the scene has no collider on it, so the cast hits nothing. I'll register layer 8 as "Background" in the central Register routine next to the scene registrations. Then the host can add a "Background" object that carries a BoxCollider on that layer.

I size the collider to cover the camera's view. An orthographic size of 5 at 16:9 is about 17.8 by 10, so 18 by 10 with zero depth is enough. I prefer this to changing the cast itself, because the real scene probably uses such a background. I still need to check the camera's orthographic settings and where it sits relative to z=0. A test should pin down that a click on a tile yields a world point and that the burst plays from it.